The case-type enumeration TipoTramiteIMN has become hard to trust. Its member names do not match the case types the code means. The stage deletion, rollback and "return to pending" logic checks a case labelled SO_REFUGIO and then warns about "Regularización de Extranjeros". Other forms refer to the same case types under different, equally misleading names. Each case type should have one consistent name that matches what it actually is, used everywhere. Anyone reading these checks should be able to tell which procedure they guard. Every check must keep applying to exactly the same case types as it does today.

This form compares v_tramite.IdTipoTramite against TipoTramiteIMN members in many places. Stage deletion and rollback refuse exoneración laboral cases whose number starts with "SW". They refuse Permiso de Trabajo cases that came through the virtual agency. They protect Reconsideración, Evaluación and Apelación for certain types, warn when the carné has already been printed, and block Conformidad Jefatura Zonal while it is finished. The "return to pending" path then branches per type: prórroga, permanence, carné, annual fee, exoneración, the permits, the two migratory-status changes and visa. Finally, one type is refused outright.

The problem is naming, not logic. Several members say something different from what the surrounding code and messages describe. The SO_REFUGIO check shows a message about "REGULARIZACIÓN DE EXTRANJEROS". The region titled "Regularizacion de Extranjeros" tests RT_CAMBIO_CALIDAD_REFUGIO. The annual-fee region tests PERMISO_PERMANENCIA. The branch that says the case "canceló los trámites pendientes y C.E." tests SS_TRAMITES_AGENCIA_VIRTUAL. Other forms use yet another vocabulary, such as CanjeLicenciaConducirPorPasaporte or RegistroCentralExtrangeria, for what is plainly the RCE registration. The enum seems to carry several alias sets that have drifted apart from the values they hold.

I am moving every reference to a single set of short codes: INS_RCE, PRO_PERM, PRO_RES, CAM_CALMIG, REG_MIGRA_EX, EXO_TAE, PAGO_TAE, PER_TRAB, PERFIRCON, PERVIAJE, SOL_VISA, CAN_RESSALDEF and so on. These probably mirror the codes the case types carry in the data. Each one reads the same as the message or region beside it. I considered keeping the old names as obsolete aliases, but overlapping aliases are exactly what made this confusing. The enum changes in the same step, so every consumer has to move together. That is why the finalisation, denial and approval forms change alongside this one.

The risk is behavioural. Each replacement must resolve to the same integer as the name it replaces, or a guard silently starts protecting a different procedure. I need to check this for each pair against the current enum. The pair I trust least is SO_REFUGIO and RT_CAMBIO_CALIDAD_REFUGIO, which both become REG_MIGRA_EX. That is only neutral if both already hold the same value. If they do not, the Apelación and Conformidad Jefatura Zonal guards or the regularización branch of "return to pending" changes scope, and I must confirm which one is correct. The Apelación guard also becomes CAM_CALMIG, REG_MIGRA_EX or PRO_RES, so its three-type set must stay three distinct values. Casts also differ across the file, with (int) in some places and Convert.ToInt32 in others. Both give the same number, so I leave them as they are.

Some comments and region labels still use the old wording, for example "PR_C_CALIDAD_MIGRATORIA" in the reconsideración note and "PRORROGA_CPP" in the approval form. They need a look so they do not contradict the new names. The rest of the project also needs a search for remaining references to removed members. The build will catch those, but switch statements over the enum could also end up with duplicate case labels if two old names collapse into one.

Tests should fix the numeric value of each renamed member, so that a later edit cannot remap it unnoticed. For the guards, I want one case per check. A "SW" case of the exoneración type is refused deletion and rollback. A virtual-agency Permiso de Trabajo case is refused both. Apelación is refused for exactly the three types. The regularización Conformidad Jefatura Zonal stage is blocked while finished. The cancellation type is refused return to pending.